Saving an edited sold-out order row reports success even when updating the existing record fails. Only a failed insert is reported as a failure today. A failed modify should also come back as a failure so callers do not treat an unsaved edit as saved.

This save routine fills m_Soldalix_Out_Order from the row's cells, then branches on editType. In the "Add" branch it calls biz_Soldalix_Out_Order().Add, writes soldalixAutoID into Column22, and returns false if Add failed. In the "Modify" branch it stores the result of Modify in ret and then ignores it, so the method reaches return true. A failed update therefore looks the same as a successful one to the caller. The comment above the branches states the same thing: only a failed Add returns false.

The fix is to check ret right after Modify and return false when it is false, which matches how the Add branch works. I'll also change the comment so it says a failed Add or Modify returns false. I'm not moving the Column22 write-back, because it only applies to Add. A test should make Modify fail and check that the method returns false. It should also check that a successful Modify still returns true.